NavigationPoint cannot be used as a navigation entity today. Its property setters throw away whatever is assigned, and owner, position, travelLayers and isActive cannot be read back at all. The mesh and pathfinding code therefore never sees a point's polygon, mesh, owner, layers or active state. Every property should store and return its value. A point should stay exactly where it is placed, never snapped onto the mesh.

Right now every setter in NavigationPoint has an empty body. Assigning currentPolygon, currentMesh or ownerMesh leaves _currentPolygon, _currentMesh and _ownerMesh unchanged, so their getters keep returning whatever the fields already held. The other properties are worse off. owner, position, travelLayers and isActive have only a setter, so nothing can read them. The _travelLayers and _isActive fields exist but are never written through the property, and there is no field for owner at all. Code that reads these through IAStarTraveller or INavigationEntity probably fails to compile, or gets nothing useful. I'm giving NavigationEntity the same treatment, so the two classes should behave alike.

The fix is mostly mechanical. Each setter writes its backing field and each getter returns it, and owner gets a new _owner field. For position I use transform.position instead of a separate field, so the point is simply where its GameObject is. NavigationEntity sends position through its mover when it has one, but a point has no mover, so writing the transform directly is enough. The entity interface probably also expects a forceOnMesh value. A point is placed on purpose and must never be snapped onto the mesh, so I expose it as a read-only false rather than a stored flag someone could flip.

Note the defaults: _isActive starts true and _travelLayers starts at 0. A test should set and read back each property, check that setting position moves the transform, check that isActive defaults to true, and check that forceOnMesh is always false.